The file-based collector is harder to read than it needs to be. Collect keeps its stage results in variables called ok, ok2 and ok3. The flat-file source is cast into a variable named charSepSrc. The whole-file decoding path depends on a bare 99999 that appears in several places with nothing to say what it means.

Please clean this up as a pure readability pass, together with the matching tidy-up in the other collectors and business classes. Behaviour must not change: the same stages run, they stop in the same places, and the same values come back.

Collect runs three stages in order: ReadPropertiesFromDataSource, then ReadFromSource, then InterpretCollectedData. A false from either of the first two returns false at once. The third result is held and returned after PerformDataSourceValueMapping(_values) has run. The names ok, ok2 and ok3 hide which stage each flag belongs to, so I am renaming them propertiesRead, sourceRead and dataInterpreted. The control flow stays exactly as it is. The mapping call must stay after interpretation and before the return, because the comment relies on _values being freshly built at that point.

In ReadCommonPropertiesFromDataSource the source is cast to FlatFileDataSource but named charSepSrc. That name suggests a character-separated source, which is narrower than the type really is. I will call it flatFileSrc. The ValueRowIdx check stays untouched: Int32.MinValue or anything below -1 throws an ArgumentException. DeleteWhenRead and ValueDateSrc are still copied across as before. In the per-file interpretation loop, the dsvForFile temporary adds nothing, so I am passing InterpretCollectedData(cFile) straight into AddRange. The other collectors have the same loop, and I am applying the same inlining there so they read alike.

The main reason for this work is the 99999 literal. It appears three times in the whole-file condition and once more as the row index handed to GetDataSourceValuesFromItemRow. That last use is the important one. The per-row methods compare the index they receive against ValueRowIdx and ValueDateRowIdx, so the index passed in must equal the value those properties are configured with. If the condition used one symbol and the call used another, the whole-file path could be entered and still match nothing. I want all four places to use the single named constant Constants.DEFINITION__COLLECT_LAST_ROW_IDX. I could add a private constant inside this class instead, but the value is really part of the data-source definition format, so it belongs with the shared constants. The catch is that I still need to check this constant's value really is 99999. Its name reads like "last row", while the nearby comments describe decoding the whole file as one row. If the value were anything other than 99999, existing configurations storing 99999 would drop out of the whole-file path without any error.

For edge cases, the shape of the condition must stay exactly as it is. When ValueDateSrc is InContent, both ValueDateRowIdx and ValueRowIdx must equal the constant. Otherwise only ValueRowIdx has to. The ValueRowIdx validation accepts anything from -1 upward, so 99999 still gets through. The rows.Length > 0 guard inside the whole-file branch stays unchanged. The comments still say 99999, which stays correct as long as the constant holds that value.

Outside this file, the related changes follow the same pattern. In the Xml collectors, vague out-parameter and flag names become descriptive ones. Temporaries that are assigned and then immediately returned or added get inlined, and the index-named locals in the event-generation loop get clearer names. In each of those places I need to check that the renamed identifier is not used anywhere else I have not updated. Where a constant from a shared namespace is used, that namespace also has to be imported.

Tests should fix the behaviour, not the names. A configuration with ValueRowIdx set to 99999 and a non-InContent date source should decode the whole file as one row and produce the same values as before. An InContent configuration should take that path only when both indexes are 99999. Collect should still return false, without interpreting anything, when property reading or source reading fails. When both succeed it should return the result of InterpretCollectedData, with mapping applied to _values.